The save and load code for league data no longer builds. The post-season gates in both the writer and the reader, and the loop that saves the tutorial flags, refer to series-type and tutorial enum members that the project no longer defines. A second copy of the tutorial list enum also clashes with the one the tutorial manager uses. The code should use the enums that really exist, with one shared tutorial list. Saving and loading must still agree on which post-season rounds are stored and on how many tutorial flags are written, so existing saves keep loading correctly.

The post-season block in the save writer checks `m_PostSeasonInfo.m_seriesType` against `SERIES_TYPE.ENLCS` and `SERIES_TYPE.EWS` to decide whether to write the championship and World Series records. The reader makes the same checks after it reads the series type back. The config writer loops up to `TUTORIAL_TYPE.MAX` over `m_bTutorialRecord`. None of these members match what the enums now provide. `SERIES_TYPE` uses `eST_`-prefixed names, and the tutorial entries live in `TutorialList`. There are currently two `TutorialList` definitions: a public one in the tutorial popup file and an internal one next to the other shared enums. The two list their members in different orders.

I will keep the internal `TutorialList` and delete the public copy. The doc comment says its values are the indices into `m_bTutorialRecord` and the help-menu parameters, and the literal `ActiveTutorial(n)` calls follow that order. The kept enum ends at `TL_TOTAL`, so I am adding `TL_Max = TL_TOTAL` as an alias. Code that expects `TL_Max` then keeps working without a rename across the project. `TL_Play_ChangePlayer` is 13, so the count is 14, which is also the number of entries in the copy I am deleting.

For the series gates I am switching to `eST_CHAMPION_SHIP` and `eST_WORLD_SERIES`, keeping the `>=` comparisons. The comment there says those comparisons depend on later rounds having larger values. I still need to confirm in `SERIES_TYPE` that the championship comes before the World Series and that the earlier rounds sort below both. If it does not, the records will be written at the wrong stages. The writer and reader must use exactly the same members, or a stream will desynchronise partway through. So I am changing the two sites in each together. The loader for the tutorial flags probably needs the same bound as the writer, and I should check that it does.

Several files need matching fixes. The league result scene and the single-play menu have similar stale enum references and now-wrong call signatures, and I am updating those too.

A test should save and reload league data at each post-season stage, including the ones just below and at each gate, and check that every field comes back the same. It should also confirm that exactly 14 tutorial flags are written and read back in the same order.